Block pushing has two faults. If the player stops pushing or runs out of time on the very last counted frame, the block still moves as if the push had succeeded. Also, while a block is sliding, the tile it is heading to still reads as free, so a second block can be pushed onto the same tile. Pushes should only succeed on a full hold, and a destination should be taken from the moment the slide starts.

The wait loop tests `contactFrames++ < contactLimit` and then the time and direction conditions. Because of the post-increment, the loop ends on the frame count only after seeing `contactLimit` in the test, which leaves `contactFrames` at `contactLimit + 1`. If time runs out or `movingDirection` changes while the test value was still below the limit, the counter ends at most at `contactLimit`. The current check is `>= contactLimit`, so a failure on the final frame, where the counter lands exactly on the limit, is treated as success. Changing it to `> contactLimit` separates the two outcomes cleanly. I keep the loop as it is and only fix the test, and I update the comments so they state the real bounds. A test should hold direction until one frame short of the limit and then release or time out, and expect no push. Holding for the full count should still push.

For occupancy, each direction case calls `ObjectMovedOff` on the old tile and reassigns `currentWorngroundController` before starting `Push`. The new tile is not marked until later. Setting `isObjectOn = true` at the top of `Push` claims it immediately, and it covers all four directions in one place. Any later marking at the end of the slide probably stays harmless, but it needs a look. A test should start a slide and check that a neighbouring block cannot be pushed onto that tile mid-slide.